When two shapes' geometry differs, the comparison report labels the section with an unrelated Visio section name instead of the geometry section it means. The report should identify the differing geometry section by its number, counted from 1, so readers can locate the difference.

In the geometry comparison, when a cell differs I build a label from geomSecNumber minus visSectionFirstComponent plus one, which is a 1-based position among the shape's geometry sections. The code then casts that small number back to VisSectionIndices and converts it to a string. A number like 1 or 2 is not a geometry section index in that enum. If another member happens to have that value, the label shows that unrelated section's name. Otherwise it just prints the number. So the message is misleading exactly when it looks most meaningful.

Mapping back to the real section would mean dropping the offset and naming the raw index. But every geometry section past the first shares no distinct enum name, so that buys nothing. I will print the 1-based number directly and keep the rest of the message, the row and cell, and the A_difference call as they are. The comment above it also needs updating. A test should check that a geometry difference in the first section reports "Geometry section 1".